When the options screen restarts the Windows service and the service never reaches the running state, the app hangs forever on the progress text. Restarting should give up after a reasonable wait so the UI recovers and the failure can be reported, not freeze.

In both restart paths of this view model, after updating the progress bar and setting OptionProgressText to Resources.Index1914, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service fails to start, stops right away, or hangs in StartPending, that call blocks indefinitely and the options flow never finishes. I'll pass a timeout of TimeSpan.FromMinutes(2) to the two-argument WaitForStatus overload in both places. That is generous for a slow service start but still bounded. On expiry, WaitForStatus throws System.ServiceProcess.TimeoutException. The second call site already sits in a try with a catch (Exception ex), so the timeout is caught there.

For the first call site I still need to check what surrounds it. An uncaught exception there could escape somewhere worse than a hang, so that needs a look. Polling sc.Status myself isn't worth it, because the built-in overload already does this. The code calls WaitForStatus only for Running, and any earlier wait for Stopped before Start is something I should review separately. A test should simulate a service that never reaches Running. It should check that the wait ends in about two minutes and that the exception is handled, not left to hang.